In the QUAREMEX code, the substring search helper `findInString` uses the cryptic local names `sRC` and `sFI` for the lengths of the source and search strings. This makes the loop bounds hard to read and check. I want descriptive names so the logic is easy to follow, with no change in behaviour.

`findInString` stores `_source.Length` and `_find.Length` in `sRC` and `sFI`, and every bound depends on them. That covers the outer loop over start positions up to `sRC - sFI` inclusive, the inner loop over `j`, the `j == sFI - 1` success check, and the equal-length branch. With names that short, it is easy to swap the two in a comparison such as `sRC > sFI` or to misread the `+ 1` on the outer bound. I will rename them to `sourceLength` and `findLength`, which say exactly what they hold. I will also reword the comment about start positions to use the new names, keeping its "AB+CUSD:" / "+CUSD:" example showing starts 0 to 2.

This is a pure rename. Every comparison, bound and branch stays exactly the same, so the early `break` and `return true` paths behave as before. The locals live only inside this method, so no caller should be affected, though any other files touched alongside this probably deserve a quick look. Tests should confirm the current behaviour still holds: a match at the first and last start positions, an exact equal-length match, and a mismatch.